The particle timer field on ParticlesScript is spelled m_ftimer, which breaks the m_fName casing used elsewhere (for example m_bDestroy) and makes it easy to mistype. Give it consistent casing without changing how particles count down and flag themselves for destruction.

Today ParticlesScript exposes a public float m_ftimer, default 0.5f. Each tick, TimerDestruction subtracts Time.deltaTime from it and sets m_bDestroy once it reaches zero or below. The owning ParticleManager does the actual destroying, as the class summary says. The only problem is the lowercase "t", so I'm renaming the field to m_fTimer everywhere in this class, including the summary comment. I'm making the same kind of naming cleanup elsewhere, such as m_tScoreText becoming m_tGameModeText in ScoresScript, where that name actually holds the game-mode label.

Because the field is public, Unity serializes it by name. Any prefab or scene that overrode the duration will probably fall back to 0.5f after the rename. I need to check the particle prefabs and re-enter any custom values, or keep the old serialized name. Any script that reads or writes m_ftimer, probably the manager, also has to be updated or it won't compile. A quick check should confirm that a spawned particle still gets m_bDestroy set after its configured duration.